The data layer is being reorganized, and the MetaDataDAL class now spans more than one partial file. The schema-upgrade steps must still work afterwards. These steps add a default of 'home' to UserPreferences.UserFavWorkspace and drop the constraints on MetaData.Available. They need to build again and behave exactly as before.

Two schema-upgrade blocks call the constraint lookup as BaseDAL.check_userdefined_constraint_exists, naming the base class explicitly. One block adds df_UserFavWorkspace only when the lookup returns an empty list, because a second default would be rejected by SQL Server. The other block drops every constraint the lookup finds on MetaData.Available. With the class now partial and the helper probably reachable as an inherited or class-level member, the explicit BaseDAL qualifier is the wrong way to reach it. I'll call it unqualified, so it resolves through the class's own scope. I'll leave BaseDAL.Execute as it is, since that call isn't part of this move. I still need to check whether other call sites use the qualified form.

The logic around the calls stays the same. The first block checks only l.Count == 0, with no null guard. The second block checks l != null before testing the count. A test should confirm two things. First, the default on UserFavWorkspace is created only when no user-defined constraint already exists. Second, the constraints on Available are still found and dropped.